The motor sorting service no longer builds against the current SortingCriteria enum. Its switch statements still use the old member names for the two torque criteria, but the enum now calls them StaticTorque and RatedTorque, and the UI already uses those names when it localizes the sort options. Sorting by static torque and by rated torque has to work again in all three sort routines. The ordering must stay exactly as it is: the same leading key and the same tie-breakers, so users see the same motor lists as before.

The sorting service has three switch blocks over SortingCriteria. The first two sort geared motors through MotorCompleteDimensioningData. The third sorts through MotorProductData, where OperationalData may be null. Each block has one case for stall torque and one for rated torque, and those labels still say SortingCriteria.stallTorque and SortingCriteria.ratedtorque. The localization extension elsewhere switches on SortingCriteria.StaticTorque and SortingCriteria.RatedTorque from Shared.Motor.DomainModel.Enums. So the enum members now carry those names, and the old labels in this file no longer resolve.

The fix belongs at the case labels only. The stall-torque branch should become StaticTorque and the rated-torque branch should become RatedTorque. The bodies stay untouched. The StaticTorque case keeps ordering by OperationalData.StallTorque, because the domain property is still called StallTorque and the UI's "static torque" option is meant to select it. I could instead add the old spellings back to the enum as aliases. That would keep two names for one meaning, and an alias probably shares a value with the new name, which would clash with switch statements written against either name. Renaming the enum back would break the UI extension that already uses the new names. Following the enum is the only option that keeps everything consistent.

The rated-torque branches also must not change. In the first block the comment says rated torque leads and stall torque is not a tie-breaker, and that stays as it is. The stall-torque branch's comment says it uses the same tie-breakers as the shaft-height order with stall torque moved to the front. That comment still holds after the relabel, so it needs no edit.

Null handling matters in the third block. There the leading key is OperationalData?.StallTorque or OperationalData?.RatedTorque, so a motor without operational data gets a null key. Where that motor lands depends on how _doubleComparer treats null. Relabelling the cases does not touch any of this, and it has to stay that way. The same goes for the null-conditional RatedPower and RatedSpeed tie-breakers and the InertiaClass key.

Other files probably still use the old member names, in the same way this one does. I should search the solution for stallTorque, ratedtorque, Size1 and GearSize, since the localization extension shows those last two became MotorSize and GearboxSize. Any switch or comparison that still names them needs the same update. I should also check whether anything stores these criteria by name, for example saved sort settings, because a stored "stallTorque" string would no longer parse.

Tests should pin the orderings by criterion. For SortingCriteria.StaticTorque, each of the three routines should order by stall torque first, then shaft height, then rated power, with the further keys in the same order as today. For SortingCriteria.RatedTorque, the leading key should be rated torque, and stall torque must not break ties. For the MotorProductData routine, a case with a motor whose OperationalData is null should confirm it sorts where _doubleComparer puts null and that nothing throws. One more test should check that every SortingCriteria value the UI offers reaches a real case in each routine rather than an unexpected default.